The signal generator factory tests don't compile. They create the fake instrument with an identity string such as a Rendalor MT8221B on firmware V1.77, but the fake always answers *IDN? with one fixed identity. They also connect through a member that doesn't fit the socket resource format. The fake should report whatever identity a test gives it, so driver selection that depends on model and firmware can be tested. The tests should then connect to the fake correctly.

FakeInstrument listens on a loopback port and answers *IDN? with a public constant, "Maker,MODEL9/B,SN123,1.0". Its constructor takes no arguments, so the factory tests' calls like New FakeInstrument("Rendalor,MT8221B,SN1,V1.77") cannot work. The tests also pass device.Address as the resource string. I believe the TcpipSocket interface wants a "host::port" form, so I'll build "127.0.0.1::" & device.Port in the test instead of relying on Address. Putting it in the test keeps the fake small. I still need to check that Port returns the listener's actual bound port, since the fake binds to port 0.

In the fake, I'll make the identity an optional constructor parameter that defaults to the old string, store it in a read-only field, and answer *IDN? from that field. Tests that don't care about identity keep working unchanged. Removing the public Idn constant may break tests that compare against FakeInstrument.Idn, so I need to search for those. The tests should pin two things: firmware V1.77 on an MT8221B produces Rendalor_Handheld_MT822xB_Pre1_78 through CreateIInstrument, and SetDigitalModState on the MG3700x sends ON or OFF, which can be checked through Received.